The minimap code in CityMinimapUI still uses placeholder local names that say nothing about what they hold: `num`, `vector`, `vector2`, `flag` and `gameObject2`. Anyone reading the aspect-ratio scaling, the world-to-UV conversion, the show/hide guard or the icon spawning has to work out each value again from how it is used. I want these locals to have descriptive names so the intent is clear at a glance and future edits to the minimap are less error-prone. Behaviour must stay exactly the same, and nothing public should change.

Each affected method in CityMinimapUI gives its locals generic names. In the texture setup, `num` is the texture's height divided by its width. It is multiplied into the vertical component of `scale` so the map keeps its aspect ratio, as the comment about a 512x256 texture giving 0.5 explains. In `UVPositionInMinimap`, `vector` is the world position minus `bottomLeftPosition`, and `vector2` is `topLeftPosition` minus `bottomLeftPosition`. Their per-axis quotients are fed into `Mathf.Lerp` to produce UV coordinates. In the show/hide routine, `flag` records whether `targetsToShow` already contains the transform. Later in the same method, `gameObject2` holds the freshly instantiated icon.

Nothing is broken here. What hurts is readability. These names hide the meaning that the comments then have to restate. That matters most in the UV method, where it is easy to lose track of which vector is the offset and which is the span.

I'll rename each local to match what it holds: `heightToWidth`, `offsetFromBottomLeft`, `boundsSize`, `isShown` and `icon`. I'll leave `componentInChildren` alone. It already describes how the renderer is fetched, and renaming it adds little. I considered going further, for example pulling the Lerp calls out or rewriting the early-return condition as a single comparison. I'll stay with pure renames so the change is trivially reviewable and cannot alter behaviour. The `(!hideInstead && isShown) || (hideInstead && !isShown)` form stays as it is.

One naming choice needs care. `boundsSize` is computed from `topLeftPosition - bottomLeftPosition`, which strictly is only a vertical edge of the bounds. Its `.x` component is used as the horizontal span, so it is probably non-zero only if `topLeftPosition` is really the opposite corner. I won't try to resolve that in a rename. The name describes how the value is used as the extent of the map, and whether those fields mean what their names say still needs a look separately.

All five names are method locals. No other member, caller or serialized field depends on them. I still have to check that none of the new names clashes with a field or property on CityMinimapUI. `icon` and `isShown` are the likely candidates, and a clash there would silently shadow the member. I also have to make sure every use inside each method is updated, including the `spritesToShow.Add` call, the `objectsToShow.Add` call and the layer assignment at the end of the icon routine.

Testing is about confirming nothing moved. `UVPositionInMinimap` should return the same values as before for a few world positions, for example `bottomLeftPosition` itself mapping to zero. Showing the same transform twice should still produce a single icon, and hiding one that isn't shown should still be a no-op. The computed `scale` should still equal widget width times zoom, and widget height times zoom times the height/width ratio, such as (200, 100) for the 512x256 case at zoom 1.